The delete dialog stores its window size and position under a fixed "Color_commander" name rather than the name the application actually runs under. It also saves them while the dialog is still being built, so the remembered bounds can be lost. Delete entries in the journal should use the same operation codes as the other file operations.

Today M_save_bounds1 calls M_Save_bounds with the literal "Color_commander" plus the session ID and "\\Delete". The copy/move dialog hard-codes the same literal, and it gets the same fix. The main object can report the application name, probably through Main_obj.Do.M_App(), so I pass that value and the stored key follows the real application. M_save_bounds1 can also run while the form is still being constructed. At that point the window has not yet taken its stored bounds, so a save would write construction-time values over them. I return early when Link_obj.F_in_construct is set. That is simpler than changing every caller. Whether the copy/move path needs the same guard still needs a look.

For the journal, the delete item sets f_Operation from C_Journal_writer.Enum_journal_operation.Delete. I switch it to a shared set of byte constants that follow the order of Names_E_operation, where delete is 3, so every dialog writes the same codes. A test should check three things: that bounds land under the application's name, that nothing is saved during construction, and that a delete journal entry carries the code that maps to DELETE.